The scene tests repeat the same boilerplate in many places. Every test that needs the scene camera writes out the full lookup of "Camera 2" by name. Every test that needs an inactive object or set of images creates it and then deactivates it by hand, sometimes with a loop over the images. The shared Scene base already has helpers for this kind of setup, but the camera helper also moves the camera, so tests avoid it. The tests should read as a short list of fixtures with the same behaviour, so that new tests are easy to write and the existing ones are easy to check.

Today the vegetable tests build their managers field by field. For the camera they call GameObject.Find("Camera 2").GetComponent<Camera>() directly, and the dressup tests do the same. The base class has a Cam() helper, but it does more than a lookup: it fetches the camera through C<Camera>("Camera 2") and also sets its position to z = -100, and the setup code calls it only for that side effect. So I think that is why the tests spell out the find themselves. Hidden objects follow a set pattern: Obj() followed by SetActive(false). The image arrays either pass through Imgs(6) and then a foreach that turns off each gameObject, or, in the cashier test, through a Concat over two arrays.

I want Cam() to mean only "get the scene camera by name". The camera placement moves into the setup, where it belongs, together with the comment about the pointer landing on the plane z = 0. After that every test can write Cam(). I am adding a Hidden() helper that returns a new inactive object from Obj(). Imgs gets an optional active flag that it passes through to Objs, which already takes active, so a single call gives inactive images. I considered a more general option, such as an active parameter on Obj itself. Obj already takes position, parent and name, though, so a separate small helper reads more clearly at the call sites. Objs already handles the array case through its active named argument.

The key thing to keep in mind is order and sameness. The setup now places the camera before any test runs, so the later lookups find a camera that is already in position. One point still needs a look: does the setup run before these builders, and does moving the placement out of Cam() leave any caller that relied on Cam() to position the camera? The default for Imgs stays true, so b.tableItem and the other active callers do not change. For the hidden objects, the original order was create then deactivate, and Hidden() keeps that order, so Obj()'s setup still happens while the object is active.

The dressup tests get the same treatment for myCamera and doneBtn. There are no new behaviour tests. The existing assertions, for example that barcode1[1] reads "2.2" in checkoutVeg, should pass unchanged. That alone does not confirm the fixtures are equal to before: the same camera, and the same inactive buttons, parts and images.